The root M96 element in the 2018-07-01 eResept data model puts no order on its children. Depending on the order in which properties are set, the XML we produce can list PasientInfo, LastResept, Pasientreservasjon, StatusSok and Listeelement out of schema order. Nested types already keep their children in sequence. The root should do the same, so that serialized M96 messages follow the order the schema declares and pass validation at the receiving side whatever order the caller assigns properties in.

Today the explicit IXMetaData.GetContentModel implementation on M96 returns ContentModelEntity.Default. The comment above it says this imposes no sequence order on the root's children, unlike the nested types. So when a setter adds a child element, the LINQ to XSD runtime probably has no ordering to respect and appends it wherever it lands. A consumer that validates against the schema's sequence would then reject the message. The fix is to give M96 a real sequence content model, the way the nested types have one.

I'll keep it in the same shape the class already uses for its static metadata. I'll add a private static contentModel field next to localElementDictionary and build it in the static constructor after BuildElementDictionary. It will be a SequenceContentModelEntity of NamedContentModelEntity entries for PasientInfo, LastResept, Pasientreservasjon, StatusSok and Listeelement, in that order, all in the m96/2018-07-01 namespace. GetContentModel then returns that field, and its comment should say that the root now keeps schema order like the nested types. Building the model once in the static constructor avoids a new allocation on every call. Hand-ordering children inside each setter would be the other route, but it would duplicate what the runtime already does for content models.

The element names and namespace have to match the schema and the XName values used elsewhere in the class exactly. A mismatch would probably leave that child unordered rather than raise an error. Listeelement is a repeated list (XTypedList), so the test should cover several items staying together after the earlier siblings. The tests should set the properties in reverse or mixed order, serialize, and check that the child element names come out in schema sequence. They should also check that replacing an existing child keeps its position and that round-tripping through the explicit XElement operator keeps the order.